The bloodlust update code in the Murderer mod is hard to read. Every spark and smoke effect spells out the full namespace to get a random direction, and the shared direction vector is named `val`, which says nothing about what it is. The light setup wraps plain numbers and positions in explicit nullable constructors, and the moon hook calls its original delegate through `.Invoke`. The code should read like ordinary hand-written C#, so it is easier to review and change. The behaviour must stay exactly the same: same effects, same timings, same light, same hook result.

The player update has three places where bloodlust throws sparks: the cooldown countdown, the charge-up while the buttons are held, and the active bloodlust state. Each one takes a random unit vector from `global::RWCustom.Custom.RNV()`, stores it in a local called `val`, and uses it both to offset the spark's start position by up to 40 units and to set its velocity. The smoke bursts call `global::RWCustom.Custom.RNV()` inline as well. The red light is built with `setRad = new float?(100f)` and `setAlpha = new float?(1f)`, and every update sets `setPos = new Vector2?(player.mainBodyChunk.pos)`. The moon's fallback path returns `orig.Invoke(moon, item)`. None of this is wrong. It is just noisy, and the name `val` hides what the vector means.

The noise comes mostly from the fully qualified `global::` path. The `global::` prefix is only needed when a local name hides a namespace, and I don't expect `RWCustom` or `Custom` to clash with anything in `TheMurderer`. So I'll add `using RWCustom;` at the top and write `Custom.RNV()`. I'll still check that nothing else in the project defines a `Custom` type that would make the name ambiguous. If something does, the build will say so at once. `Random` stays qualified as `UnityEngine.Random`, because `System` is also imported and the bare name would be ambiguous. I'm leaving those calls alone.

I'm renaming the vector to `direction`, since it is a unit vector used both for where the spark appears and which way it flies. Each of the three declarations lives in its own block scope, as `val` does now, so the new name won't collide with anything. I'm keeping each use separate rather than pulling the three spark constructions into a shared helper. The speed ranges differ (4–10 and 4–30), and so does the last argument to `Spark` (8 and 18). A helper would need parameters for both, and the goal here is only to clean up what is already there, not to restructure it.

The nullable wrappers can go because C# converts a `float` to `float?` and a `Vector2` to `Vector2?` implicitly. Assigning `100f`, `1f` and the chunk position directly gives the same values. Likewise, calling a delegate as `orig(moon, item)` compiles to the same `Invoke` call, so the moon hook's return value doesn't change. The `stayAlive = true` renewal and the `slatedForDeletetion` check stay as they are. The comment already explains why the light has to be kept alive every update, and the odd spelling `slatedForDeletetion` belongs to that field's existing name, not to this file.

There are a few edge cases to keep straight. The `player.room != null` guards must stay around every `AddObject` and `PlaySound`. The number of `RNV()` calls must also stay the same. The spark still takes one random direction and uses it for both position and velocity, and each smoke puff still draws its own random direction. That keeps the look identical even though random numbers are involved. No other file needs to change, since this only touches local names and syntax.

Testing this is mostly a matter of the build succeeding with no ambiguity errors, because there is no new logic to cover. In game, I'd check three things. Charging still shows dark-red sparks around the player, and the cooldown still shows sparks and smoke as it counts down. Entering bloodlust still creates the red light at radius 100, and that light follows the player. Giving an item to the moon outside the special case still takes the original path.